When a request's parameters come from a query string that is already percent-encoded, the values end up escaped twice, and forms built from the parameters send encoded text instead of the real values. Parsed and manually added parameters should both reach forms as their plain, unencoded values.

The query-string parser splits each pair on '=' and, when that yields exactly two parts, passes it through AddParameter. AddParameter probably stores values in escaped form, which still needs a check. If it does, a value parsed from the string, which is already percent-encoded, gets escaped a second time. The form builders then pass the stored escaped values straight into WWWForm and HTTPUrlEncodedForm. Those encode fields themselves, so the server receives literal escape sequences. I want _parameters to hold one consistent form, the escaped form. So the parser writes the raw pair directly into _parameters, skipping AddParameter. Both form builders then call Uri.UnescapeDataString on each value before AddField, which lets each form do its own encoding exactly once. The query-string output, which likely reads _parameters directly, should keep working unchanged.

There are edge cases to keep in mind. A stray '%' that is not a valid escape is left as-is by UnescapeDataString. A '+' is not turned into a space. Calling _parameters.Add with a repeated key may throw where AddParameter did not, so that needs a look. A test should parse "a=hello%20world" and assert that the form field is "hello world". It should also assert that a value added through AddParameter with a space comes out of both form types unchanged.